When a configuration entry has a Record whose Text is null, refreshing the property descriptors for the selected record throws a NullReferenceException. Such entries should be handled like entries with no record: skipped when adding descriptors and removed if present, so the view stays usable.

The refresh logic filters Configurations twice. For additions, it keeps entries where Record is not null, then calls Record.Text.Equals against the selected record's text. For removals, it treats Record == null as "no record" and otherwise calls Record.Text.Equals. Neither query guards against a Record that exists but has a null Text, so Equals on null Text throws. Changing the null test from Record to Record?.Text fixes both queries at once. It short-circuits before the Equals call and treats a textless record the same as a missing one, which is the right meaning here. A null check inside the lambda that calls Equals would also work, but it would make the add and remove conditions inconsistent.

SelectedPropertyDescriptor.Record.Text is still dereferenced without a guard. That code path probably needs a separate look. A test should build Configurations containing null Record, Record with null Text, and matching SCID entries. It should check that the first two are never added, are removed if already present, and that no exception is thrown.